The bullet code hides side effects inside boolean expressions. Stop spawns the impact particle but also returns false, and that return value is chained into the wall check and into the removal condition of the update loop. Callers have to know that Stop always returns false to follow what happens. Keep the behaviour exactly the same, but make it obvious when a bullet is stopped and when it is removed.

Today Stop(BulletContactType) spawns Properties.ImpactParticle, except for air contact or a negative particle index, and then always returns false. That return value lets it sit at the end of short-circuit chains. In the wall check it makes the whole expression false when a wall or soft wall is hit and StopsOnWalls is set. In the manager loop it is the last operand of an && chain, so the chain is false whenever Stop runs. The removal condition is then "Update returned false, or the chain is true". Because Stop returns false, that chain can never be true, so a bullet stopped on a target appears not to be removed at all. That is a likely bug, and it is hidden by the boolean trick.

I'll make Stop return void and write the control flow out explicitly. In the wall check, return true when the bullet may pass. Otherwise call Stop with Wall and return false. That keeps the current result. In the loop, keep a gone flag taken from Update. Only if the bullet is not gone and CanHit, HitsTarget and StopsOnTargets all hold, call Stop with Enemy and set gone. Then remove the bullet whenever gone is set.

This keeps the wall path unchanged. It also fixes the target path so that bullets stopped on an enemy are actually removed. HitsTarget still runs only for live bullets that can hit, so any side effects it has are ordered as before.

The summary comment about "always false" has to go. Any other callers of Stop that used its return value still need a check. Tests should pin down that a bullet hitting a target with StopsOnTargets set spawns one impact particle and is removed. A bullet hitting a wall should spawn the particle and report false, and air contact should spawn no particle.